Vehicle items misbehave in three ways. A negative speed still produces derived km/h and mph figures instead of zeroing them. The speed validation message never appears for the speed property. Cloning a vehicle loses its width and height. A negative speed should zero the derived values and be reported as invalid, and clones should carry all dimensions.

Today the SpeedMps setter zeroes SpeedKph and SpeedMph only when the value exceeds MaxSpeedMps. Otherwise it derives them, so a negative input gives negative km/h and mph. The setter should treat a value below 0 the same as an over-limit value, and the summary comment on MaxSpeedMps should say so. The IDataErrorInfo indexer already checks for SpeedMps < 0 or > MaxSpeedMps, but it compares columnName against "SpeedMPS". Property names arrive with their exact casing, so that branch never fires for SpeedMps. I'll fix the string to match the property name rather than compare case-insensitively, because the other branches compare exact names too. Whether Valid depends on this indexer still needs a look.

Clone copies Length but not Width or Height, so a copy silently loses them. I'll assign both alongside Length. A test should set Width and Height, clone an SLD4VehicleItem, and check that the type, the dimensions and DataBuffer survive. It should also set SpeedMps to -1 and assert Valid is false.